When the game scene is built, the Keeper's "!" notification marker is positioned by looking up the Keeper's first child rather than the marker itself. Placement should not depend on child order, so the marker reliably sits one unit above the Keeper even if children change.

Right now the scene setup calls Make for the "Notification" object and parents it to the keeper in one chained expression, discarding the reference. It then sets the offset through keeper.transform.GetChild(0). That works only while the notification is the keeper's first child. If Make or a later step ever gives the keeper another child ahead of it, the (0, 1, 0) offset lands on the wrong transform and the marker never gets its offset. I'd rather hold on to the notification's Transform in a local, parent it, and set localPosition on that same reference. Keeping the index lookup with a name check would still be indirect, so the direct reference is the clearer fix.

Behaviour should stay the same: SetParent keeps the world position by default, and localPosition is then overwritten, so the end offset is still (0, 1, 0). The rest of the Keeper setup (DialogueEntity, BoardPosition, m_Talkable) stays as it is. A test could build the scene and check that the child named "Notification" under Keeper has a localPosition of (0, 1, 0).